The sync window's code is hard to follow. The Start and Stop controls and their click handlers still carry designer default names, so a reader has to open the window markup to tell which button is which. The autostart path in the load handler and the comments about stopping refer to these opaque names. There is also a local list in the sync routine that is never used, and a temporary variable for the background image that adds nothing. I want the window's code to read clearly, with Start and Stop obvious at a glance. Behaviour must stay exactly the same.

Today the window uses button1 as Start and button2 as Stop. The click handler button1_Click clears the stop flag, disables button1, enables button2, and then runs the whole sync loop. It pumps messages with DoEvents so that counters and the Stop button stay live. button2_Click only sets stop to true and disables itself. The loop sees the flag, shows "Interrupted" and re-enables button1. Window_Loaded calls button1_Click directly when autostart is true. Nothing here is broken. The names simply say nothing, and a reader of the Stop handler's comment has to work out what button1_Click means. Inside the Start handler, FilesAll is declared next to FilesMod, FilesNewCopy and FilesNewDelete, but I can't find it used anywhere, so it is noise. In the constructor, bi exists only to be passed to ImageBrush.

I'll rename the controls to bStart and bStop and the handlers to bStart_Click and bStop_Click. Keeping the handler names in step with the control names matches the designer convention the code already follows, so the markup and the code-behind stay easy to match up. Adding comments to explain the old names would leave the confusion in place. The renames reach every IsEnabled toggle, the autostart call in Window_Loaded, and the comment in the Stop handler. I'll also drop FilesAll and pass the GetImage result straight into the ImageBrush.

The window markup has to change with this. The x:Name values and the Click attributes must point at the new names, or the build will fail or the events won't be wired. I still need to check whether anything else in the project refers to these buttons by name. A check afterwards should confirm the project builds, Start disables itself and enables Stop, Stop interrupts the run and brings Start back, autostart still starts a sync on load, and the background image still loads from the Data folder.